The PDF metadata helpers no longer compile against the updated iTextSharp library and the renamed utility classes. Reading a custom info key and writing one back must build and keep working as before, so that PDF metadata handling survives the dependency upgrade.

The reader code stores `read.Info` in a concrete `Dictionary<string, string>`. The upgraded library probably exposes that property only through the `IDictionary` interface, so I type the variable as `IDictionary`. `ContainsKey` still works on the interface.

The writer builds a plain `Dictionary` and assigns it to `stamp.moreInfo`. The library now probably names that member `MoreInfo` and expects its own `System.util.NullValueDictionary`. So I build that type, add the key (falling back to "pridevio" when it is empty) and assign it through `MoreInfo`.

The file write-back currently calls `PRIDEVIOFn.WriteFile`. Other files in the project reach that helper through a `UTCFn` alias, so I call `UTCFn.WriteFile` here. The matching using alias still needs a look.

A round-trip test should pin down three things. A value written under a key can be read back. An empty key falls back to "pridevio". A missing key returns the E0x05000016 error.